When a user filter is cloned, the clone's user view comes out unfiltered, even though the original has a user group filter type set. A cloned filter should show the same filtered users as the original, so the copy behaves consistently.

Today Clone builds a new UserFilterInformation with UserGroupFilterType set in the object initializer. At that moment the clone has no UserGroupList, so the property's setter returns early and no filter is applied. UserGroupList is assigned afterwards from CollectionViewSource.GetDefaultView of the user collection. That means the clone's view starts unfiltered, and the clone's own filter type never takes effect on it. The comment above the initializer even documents this. FieldValueFilterType is a separate gap: it is not copied, and I am leaving that alone.

The smallest fix is to assign UserGroupFilterType again, inside the same block, right after UserGroupList is set. That way the setter runs against a real view. I could reorder the initializer instead, but UserGroupList depends on userCollection, which is computed later. So the second assignment is simpler.

One catch: UserGroupList is the shared default view. Applying the filter therefore affects every binding on that view, which the existing comment already warns about. The setter probably returns early when the value is unchanged. The initializer has already stored the same value, so I still need to check that the setter applies the filter rather than skipping it. I should also update the comment.

A test should clone a filter that has a non-default group type. It should then assert that the clone's UserGroupList filters as expected. It should also confirm that the no-list case still yields an unfiltered clone without errors.